The windowed statistics code and several nearby classes (resampler, VP9 packetizer, frame-queue sizing, sample averaging) carry explicit casts that the compiler already applies on its own. Examples are casting both operands of a multiplication to long, or both sides of a division to double. These casts clutter the arithmetic, trigger redundant-cast analyzer warnings and make the real conversions harder to spot. I want them dropped so the expressions read cleanly. Every result must stay exactly the same, including 64-bit products that must not overflow and float slope division.

In the rolling statistics class, squares are computed as ((long)x * (long)x). This happens for SumXx when a sample is added or evicted, for the variance term in UpdateStatistics, and for the per-sample square in Push. Only one operand needs the long cast, because C# promotes the other operand to long before multiplying. So I keep the cast on the right-hand operand and drop the left one. The product is still computed in 64 bits, and that part is the one that matters: an int*int square of a large value would overflow silently.

For the trend slope, denominator is declared float, so the outer (float) on the long expression is an implicit conversion the compiler does anyway. In the numerator, dividing a long by the float denominator already makes it a float division. Removing the (float) there does not turn it into integer division, which is the trap to check. The Count > 1 and denominator != 0 guard stays as it is.

The same pattern shows up elsewhere. In divisions like Latency/(double)FrameDuration and encodedBuffer.Length / (double)maxFragmentationPayloadSize, one double operand is enough. FloatFromShort divides by a float literal, and the Kaiser window loops mix an int with doubles. The MathAssistant.Min call loses its (long) cast. I still need to confirm that overload resolution picks the same overload there, probably the long one, since Count is likely long. Tests should pin down numeric results before and after: squares and SumXx for values near int.MaxValue, slope sign and magnitude on a linear ramp, fragment counts at exact payload multiples, and resampler factors for ratios that are not integers.